Cloning and returning in the scene editor behave unreliably. A clone should copy what is currently in the editor, even unsaved edits, while the source scene keeps its saved content. Return should then go back to the source. A second clone that gets a name already in use should raise the save warning and leave the existing copy's file alone. After a scene is deleted, Return should open the scene that was previously open, even though its position in the list has moved. If that scene no longer exists, Return should do nothing. Otherwise users can lose work or land in the wrong scene.

The clone test saves A with "hi", changes the text to "hey" without saving, and clones. The copy must be named A.v and carry "hey". Both A.txt and A.v.txt must exist. Pressing ReturnButton must then show A with "hi". So the clone has to take its content from the live editor state. The source scene must be reopened from its saved file, not from the edited buffer. I still need to check whether the clone path reads the file today and whether it records A as the scene to return to. Cloning A a second time yields A.v again. Here I want WarningSave shown and no overwrite. A fresh Host that opens the second entry must still read "hey".

For Return after a delete, I suspect the previous scene is stored as a list index. Deleting an earlier entry shifts that index, so Return opens the wrong scene or goes out of range. The list-position approach I suspect would need fixing up after every delete, which is fragile. Tracking the previous scene by identity, or adjusting or clearing the reference when its scene is removed, is sturdier.

The new test builds A, B and C and opens C. It then opens A, deletes it, and presses Return. C must open, and the list must read [Side]B, [Main]C. The second case is odd. C is opened from itself, so its previous scene is C. Deleting C and pressing Return must leave only [Side]B and not throw. So when the remembered scene is gone, Return must do nothing. The delete and Return handlers probably both need to change, and the clone path needs its overwrite check.